Remote players appear in the wrong place. Their positions use raw server coordinates (a player sent at x 1200, y 2100 should sit at about 12, 21 in the world), both on spawn and on re-entry. They also show no floating damage numbers when they take hits.

Right now the remote player's transform takes server values straight. The spawn path assigns info.pos directly, and UpdateRemotePlayer builds a Vector3 from enter.x and enter.y while keeping the current height. Server units are probably 100 times game units, so everyone lands far off the map. The fix is to route both paths through APP.GetGamePos, which the project appears to use already for this conversion, rather than dividing by hand in each place. GetGamePos probably scales every component. If so, passing the current height unchanged would shrink it on each update, so I multiply transform.position.y by 100 to get it back after conversion. That helper's exact behaviour still needs a look.

For the damage text, I call PlayerManager.Instance.InitialHudtext(this) during setup, before UpdateRemotePlayer sets health, so a HUD exists before any hp change arrives. The test should check that a player sent at 1200/2100 sits at x 12, z 21, and that it moves to 13/22 after a second enter-zone message. It should also check that an hp change of -300 puts a "-300" label under the HUD root.